When the RFC or key lookup fails for a single company, the whole company listing fails and nobody sees any companies. Both listing methods in this repository should still return every company, leaving the RFC and key empty for any company that can't be read. The failure should be logged with the company's name so it can be investigated.

Both listing methods convert the rows to domain objects and then call CompleteCompanyInfo for each company inside data.ForEach, blocking on GetAwaiter().GetResult(). If any one call throws, the exception escapes the ForEach and probably lands in the method's outer handler. That throws away the list that was just built, so one bad company takes down the whole listing. I want to contain the failure per company. I'll put a try/catch around each CompleteCompanyInfo call and write the error through json.guardarError, including company.Nombre so the log shows which company failed. I'll also switch the lambda to await instead of blocking.

The same block appears in two methods, so both need the identical change. One caveat: List.ForEach does not await an async lambda. I need to check whether callers expect RFC and key to be filled in by the time the list is returned. A test should show that a failure for one company still returns the full list, with that company's RFC and key left empty, and that the logged error names that company.